The product browse dialog needs to build in the test build that exercises it, where the new tests open it on the sample brand database and choose a product. A few calls in the dialog leave optional arguments out or skip them in the middle of the argument list. These are the spec sheet and model unpacking, the error dialog's SetError, and the status message refresh. That build probably cannot resolve those calls. The dialog should compile there, and its behaviour in the shipping application must stay exactly as it is.

Today frmBrowseDialog relies on VB's optional-parameter shorthand in four places. Opening a spec sheet or model calls cDataBase.UnPackFileAndCache with an empty slot before the final True. The warning box's error link calls eDialog.SetError with only the text and the exception. The end of the listing routine calls UpdateStatusMessage with no argument at all. Those parameters are declared in other classes, two of them probably in other assemblies. The compiler used for the test build most likely cannot fill in defaults for them, or does not accept an omitted argument between others. So the file does not build there, and the browse dialog tests never run.

I will pass every argument explicitly and keep the rest of the logic as it is. The alternatives are making those parameters required or adding overloads in the other components. Both spread the change to code other callers depend on, for a problem that sits only at these call sites. The risk is the values I write: 0 for the skipped UnPackFileAndCache slot, an empty string and Nothing for SetError's last two parameters, and an empty string for UpdateStatusMessage. Each must equal the declared default, or the shipping build changes behaviour. For example, the status message might treat an empty string differently from a missing argument. I still need to check each declaration. I should also look for other omitted-argument calls elsewhere in the project that the test build would hit.

The test should drive the dialog from the tree down to a family's product list and then accept. That exercises the listing path that ends in UpdateStatusMessage, and it confirms the product's files land in the project directory.